TelemetryInfo cannot be created without a key string, and it gives no way to get the vehicle's overall speed. The new motion-cueing and geometry code needs blank telemetry samples it can fill in, and a single speed figure for things like speed-dependent fading.

Today TelemetryInfo has only a constructor that takes a key, plus a copy path that walks the public fields by reflection. Code that wants an empty sample, such as a neutral or default state held by the new cueing stage, has to invent a key for it. It probably also needs to build instances generically, and that requires a parameterless constructor. So I am adding an empty constructor that leaves every field at its default. Callers that pass a key behave exactly as before.

The velocity fields are stored per axis, and each consumer would end up computing the magnitude itself. I am putting TotalVelocity on the class. It returns the Euclidean norm of VelocityX, VelocityY and VelocityZ in m/s. It is never negative and it is zero at rest. I am making it a method rather than a field on purpose, because the reflection-based copy should not pick it up. A test should check a 3-4-0 vector gives 5, and that a default-constructed instance gives 0.